The controls options' mouse-look and mouse-target toggles refer to a mouse-button value by a name that does not match what the `MouseButtons` enum currently defines, so this code no longer builds. Each toggle should still switch its function between no mouse binding and the movement mouse button.

`ToggleMouseLook` and `ToggleMouseTarget` both call `Input.Instance.SetInputMappingMouseButton` for `InputFunction.RotateCamera` or `InputFunction.Target`. They pass `MouseButtons.None` when `MouseLook()` or `MouseTarget()` reports the feature is on. Otherwise they pass `MouseButtons.Movement`. Afterwards they refresh the list with `UpdateControlsList` and set `SaveRequired`. The movement button's enum member is named `Move`, so `Movement` probably no longer resolves. The fix is to reference `MouseButtons.Move` in both toggles and keep the rest of the logic unchanged.

I could instead add a `Movement` alias to the enum. I'd rather not give the same value two names, because the `MouseLook()` and `MouseTarget()` checks and saved settings should agree on one. Any other uses of `MouseButtons.Movement` across the project still need a look.

A test should toggle each feature on and confirm the mapping is the movement button. It should then toggle again and confirm the mapping returns to `None`, and check that `SaveRequired` is set each time.